On the COM logger settings screen, a badly formatted serial number is quietly accepted: no error is shown, saving goes on, and the typed serial never reaches the saved parameters. The interval control also opens without the device's current interval. Both should work: the user should be told about a bad serial, and the screen should show real values.

Right now the save path calls DataProvider.SetCOMSerialNum and throws away its bool result. Its out value, sErr, is never used either. So validation has no effect, and Parameters.SerialNum is never updated from the text box. I'll check the return. On failure I show "序列号格式错误" through Message.ShowInfo, put focus back on tbSerialNumber, and return false, so the user can fix it where the mistake is. On success I assign sErr to Parameters.SerialNum. Despite its name, the out parameter seems to carry the accepted serial on success. That is unclear, and I should confirm it in SetCOMSerialNum before relying on it. The check runs before the travel description check, so a bad serial is reported first.

On load, ucInterval only gets DeviceInfo as its DataContext, and its DateTimeValue is never set. I'll set it from p.IntervalValue through DataProvider.SecondsToDateTime, as the USB screen now does. ComBoxItemSource is referenced as a namespace, but it is a class, so the import becomes using static, the same as in the sibling files.

Tests should check three things. An invalid serial returns false and leaves Parameters.SerialNum unchanged. A valid serial stores the accepted value. The interval control shows the device's interval after load.